Locking or sealing a class today leaves its sessions and their exams editable. Nothing in a locked or sealed class should be modifiable. Once the class is unlocked, each session should go back to its own locked or sealed state, so a session sealed separately stays sealed.

SessionBase._setModifiable sets IsModifiable to !IsLocked && !IsSealed and never looks at Instance. The class's state therefore never reaches its sessions or their exams. The current test SealedSessionOrClass_IsNotModifiable hides this because it seals s1 and cls together, so the session's own seal alone is enough to make it pass. I could push the class's lock or seal down into each session's IsLocked or IsSealed, but then unlocking would wipe a session's own seal. Instead I include Instance.IsModifiable in the session's computation and recompute whenever Instance raises PropertyChanged for IsModifiable. I also call _setModifiable in the constructor, so a session created inside a locked class starts out unmodifiable. The header comment needs to say this too.

In the tests, I split the existing case so the session seal and the class seal are each checked alone. I also add a case where s2 is sealed, the class is locked, and then unlocked. While locked, s1 and its exam must be unmodifiable. After unlocking, s1 and the exam must be modifiable again while s2 stays unmodifiable.